When a user whose employee removals need approval reactivates an inactive employee, the request is queued as a type 3 approval and the employee rightly stays inactive. But approving that request on ApproveEmployees disables the employee, and refusing it enables them. Approval should carry out the requested activation, and refusal should leave the employee as they were. The test should cover the approval path too.

In ApproveEmployees, both activation and removal requests use TypeOfApproval 3 (Delete). On approval, that branch marks the record Confirmed and hard-sets Employee.Enable to false. On refusal, it sets Enable to true. That is correct for a removal of an active employee. For an activation the results are backwards: approving keeps the employee off, and refusing turns them on. The employee is held in its old state while the request is pending, so the cleanest fix is that approval flips Enable to the opposite of that held state and refusal leaves Enable alone, only confirming. I prefer this to adding a separate approval type for activation, because that would touch the enum and every place that reads type 3 or 4. The code comments in both branches need to say that type 3 now means removal or activation.

The existing test already checks that the pending activation saves TypeOfApproval 3 with Enable false. I'll extend it. Set numberOfApprovals to "1" so one approval is final, sign in as the administrator and load Employees/ApproveEmployees.aspx. Find the ButtonAprovar image button in the row keyed by the employee's id, post its .x and .y coordinates, then assert that Enable is true. I'll rename the test to match. The finally block already restores the parameters. The refuse path could be pinned in a similar way later.